Two problems on the mouse connect page. First, the pairing instructions are meant to bold the side-button name and "DPI Button", but the bolded span has the length of other resource strings, so too much or too little text ends up bold. Second, the search for the mouse's service never ends. After the user skips or closes the page, it keeps polling and can still connect to a mouse that appears later. The search should end when the page is closed.

The pairing text is built with string.Format from ResourceStr.enterpairingmousemode, ResourceStr.twosidebuttons and "DPI Button". The code then finds each inserted piece with IndexOf and sets SelectionLength before applying a bold font. The lengths come from ResourceStr.button12 and ResourceStr.twoDPIbuttons1, which are not the strings being searched for. Any difference in length shows up as a wrong bold span, and it can vary by language. The fix is to use the length of the same string passed to IndexOf: ResourceStr.twosidebuttons.Length and "DPI Button".Length. This ties the highlight to the text that is actually inserted. If a translation ever leaves one of the pieces out, IndexOf returns -1. That case still needs a look, but it is separate from this fix.

backgroundWorkerCheckMSconn_DoWork is async void and loops with while (true). It only breaks after notifications are on and the start command is written. The worker reports completion at the first await, so it cannot be cancelled, and nothing stops the loop once the form is gone. The simplest stop that matches the form's lifetime is to loop while !IsDisposed. That avoids adding a cancellation flag, and the update-mode search on the other page gets the same treatment. The check runs only at the top of each pass, so a pass already in progress may still finish. The test teardown probably needs to wait briefly instead of forcing Common.dfuconn. A test should skip the connect page, then make the mouse appear after a short wait, and assert that Common.Service stays null.